When every town has already been played and every award is taken, replaying the very last town leaves the player stuck. After both skip sequences the game should fly back into that town's level, with the game panel visible instead of the map. Right now this is a dead end for players who finished everything.

In the controller, the branch for the last town of all with all awards given ends with a callback that only calls StartGame(true). The other paths probably hide the map and show the game panel before starting. This one skips that, so the map view stays active over the level and the game panel is never turned on. The fix is to make this callback do the same thing: call MapView.HideActive(), then GamePanel.SetActive(true), then StartGame(true). I'm putting it in that callback instead of changing StartGame itself, because StartGame probably runs from places where the panel is already set up, and I don't want to change how those behave.

The test starts from prefs where `_adwardsLastIdEn` is 14 and every `countryFirstGame` flag, suffixes 0 and 1, for indices 0 to 14 is set. It plays Rio, runs the skip sequence twice, and takes a screen. It checks that map_screen fired, and that the final screen shows "Rio de Janeiro\n1/2" in NameTownText, which confirms the town is still current.